Several coroutines and helpers use misleading local names. In the slide coroutine of the Index class, the flag reads as "hiding" even though it probably selects the showing direction, and `target` actually holds the distance still to travel. Readers misjudge what these routines do. Rename them so the names match their meaning, with behaviour left exactly as it is.

In `SlideWithoutMoving` the boolean `hiding` defaults to true and picks the branch that sets `distance` to `meshHeight` minus the button's distance from `targetPosition`. That branch probably runs when the panel is shown, so the name reads backwards. I am renaming it `showing` and keeping the same default. `target` in this routine is really the distance left between `toggleButton` and `targetPosition`. In both branches it works out to the same `Vector3.Distance` value, and the loop runs while it is above 3. So I am calling it `remainingDistance`. The renames change no logic: branch selection, texture offset math and the 3.0 cutoff all stay the same.

Callers that pass the flag by position are unaffected. Any caller that uses the named argument `hiding:` still needs a check and would have to change. The same cleanup goes through other files, where `deltaTime` and similar names become `progress`, `elapsed` or `angle`. A test should confirm the same texture offsets, for example 0.6 versus 0.4 for mesh height 10 with 4 units left, and that the loop still ends within 3 units.